When the game runs as a player build and the resource update downloads an asset bundle that wasn't in the shipped build, Lua can't load that bundle by name afterward. The update finishes, Lua starts, and a request like loading the new bundle and then an asset from it fails. This is because the bundle list Lua relies on is still the one from before the update. New content delivered through an update must be usable immediately after the loading screen, without reinstalling or restarting. The loading panel should still step through every stage, reach 100%, and then close.

Right now `GameMgr.UpdateAssetsFinish` calls `LuaMgr.Instance.InitStart()` directly once the update is done. The update flow writes a new platform manifest (the `Android` bundle, here versioned `m2`) and any new bundles. But `ResourcesMgr` probably still holds the manifest it read at startup, before the update ran. That manifest has no entry for a bundle like `added.unity3d`, so resolving it by name fails. The cause is the order of steps, not the download itself.

The smallest fix I see is to have `UpdateAssetsFinish` call `ResourcesMgr.Instance.LoadManifest(LuaTools.ManifestPath, ...)` and start Lua from inside its callback. Lua then can't start until the fresh manifest is in place. I don't want to patch the manifest entry by entry from files.txt: the manifest bundle already describes everything, and a full reload keeps one source of truth. I still need to check that `LoadManifest` replaces the earlier manifest rather than skipping when one is already loaded, and that it unloads the stale manifest bundle so the reload doesn't hit an "already loaded" conflict. A startup that finds no update probably still goes through this path too, and reloading the same manifest should be harmless.

The test should run `Main` as a non-editor Android player against a local web folder. That folder holds an `Android_m2` manifest extended with `added.unity3d`, a matching `added_a1.unity3d`, and a files.txt listing both. While the loading panel is alive, the test records each message and progress pair. It then asserts that all five language stages appeared, that stage 4 reached "100%", and that the panel was destroyed. Finally it has Lua call `LoadAssetBundle('Added', ...)` and `Load('added','added')` and checks that the result is non-nil. That pins down both the stage sequence and the new behavior.